The intruder setup routines for the notice-board jobs put an explicit byte cast on every hero index passed to TempData.SetHero. Each index is a small literal, so the casts add noise and make the long party lists harder to scan and compare against the job descriptions. I want these calls to read as plain numbers. The parties must stay exactly the same: same indices, same level formulas, same names and same order. Nobody playing should be able to tell anything changed.

Each kanbanN_1 routine fills the enemy party by calling TempData.SetHero once per intruder. The first argument is a hero index, always an integer literal written as (byte)3, (byte)7, (byte)15 and so on. The second is a level, either a fixed number such as 60, 99 or 0, a base plus Setting.rand.Next(n), or Setting.rand.Next(n) alone. An optional third argument gives a display name. Some routines then set TempData.enemyMoney from the targeted job's GetMoney. The casts are on every call, including ones like kanban24_1 and kanban27_1 that have no name argument.

The casts are probably there because SetHero takes a byte for the index. In C#, an int constant expression converts implicitly to byte when its value fits in 0 to 255. Every index here is a literal between 0 and 19, so the compiler should accept them without the cast and produce the same value. The cast adds no range check and no change in meaning. It only adds clutter across roughly eighty lines.

Before removing the casts I need to check SetHero's overloads. If there is only one signature, with a byte first parameter, dropping the cast has no effect. If there is also an overload taking an int index, or an int second parameter that could match differently, then a bare literal could bind to a different overload and the behaviour could change without any warning. I will look at every SetHero overload before editing. If an int overload exists, I will keep the casts or resolve the ambiguity another way rather than assume it binds to the same method. I also want to confirm that no optional parameter arrangement makes a two-argument call like SetHero(7, Setting.rand.Next(20)) ambiguous once the first argument is an int literal.

I am changing only the cast and touching nothing else. The level expressions stay exactly as written: 60 + Setting.rand.Next(10), the bare Setting.rand.Next(80) in the eight-intruder routine, and the Next(5) level for the captain in kanban13_1. Order matters too. The comment in kanban20_1 relies on the two level-0 index 3 entries surrounding the named one, and reordering anything there would change the party layout. The enemyMoney assignments and their placement after the party is filled stay as they are. The explanatory comments about level ranges also stay accurate, since no numbers change.

I could go further and replace the magic indices with named constants or an enum. That would be a larger edit touching SetHero's signature and probably other callers, and it goes beyond the request. Removing only the cast keeps the change mechanical and easy to verify line by line. No other code should need to change, although I will search for any other SetHero callers that still cast, to keep the style consistent.

A test should pin down that each setup routine produces the same party as before. That means the same number of heroes, the same index in each slot in the same order, the same name where one is given, and a level within the documented range, for example 60 to 69 for 60 + Next(10) and 0 to 4 for Next(5). With a seeded Setting.rand, the exact levels can be compared as well. For the routines that set enemyMoney, the test should also check that it equals the targeted job's GetMoney.